In the addon log formatting code, two helper closures have meaningless two-letter names, jl and jz. jl is the function that runs the firmware update once the mutex has been obtained, and jz builds the TaskComplete details map from the updater's output log. Because of these names, the call sites in handleAction and in the task-complete path say nothing about what they invoke, and a comment even refers to "the update action in jl". I want both closures to have names that describe their role, with no change in behaviour, so the update flow can be read without opening each class.

Today handleAction builds a bindFunc of type FSharpFunc<Mutex, FSharpChoice<Unit, ChoiceMessage>> by constructing jl with loadParameters and hiddenAddon. It then tries to obtain a mutex. On an exception it logs "Mutex error: %A" and produces a Choice2Of2 Verification action tagged "mutex_error". Finally it binds bindFunc over mutexChoice, so the update runs only when a mutex was actually obtained. In the task-complete path, OptionModule.Map applies jz to outputLog, so details stay absent when no output log was read. Both closures behave correctly. The only problem is their names.

The class summaries already say what each one does. jl runs the updater, passes the result through HandleProcessExit and releases the mutex. jz produces "the details of TaskComplete: the updater's output log". So I'll name them FirmwareUpdateAction and OutputLogDetails. I could add explanatory comments at the call sites instead, but the class name appears in the constructor call, and a comment there would only repeat what a good name says. Renaming is also consistent with the other files in this pass: ali in the download code becomes RunWorkflow, and the Strings/LogMessage aliases are replaced by string.

The renames are mechanical. In the file that defines the closures, I'll rename both class declarations and jl's internal constructor. In this file, I'll update the two construction sites and the comment above the Choice.bind return, so it refers to FirmwareUpdateAction rather than jl. Both classes are internal sealed, so nothing outside the assembly can depend on the old names. Both are also marked [Serializable], so it's probably worth checking whether any closure instances are ever persisted by type name, although that seems unlikely for transient closures. I'll also search the whole project for any remaining references to jl or jz, because AddonLogFormatters is a partial class and other parts may construct them too.

Behaviour has to stay exactly the same. The mutex-error path must still produce Verification with "mutex_error" and a None details value, and must not run the update. OptionModule.Map must still leave details as None when outputLog is None. The iterate over the adapter pair from ParameterStateV2 is not touched.

For tests, a compile-level check confirms that every reference has been updated. Behavioural tests should cover three things. First, when acquiring the mutex throws, handleAction returns the Verification action with "mutex_error" and the update action never runs. Second, with a mutex available, FirmwareUpdateAction is invoked. Third, the TaskComplete details are Some of the map built from the output log when a log exists, and None when it doesn't.